Seasonal content can break when a theme's asset bundle is not on disk: the manager still queues an entry for that theme, so it counts as pending content and later code can end up handling an empty entry. Startup should also not depend on the save load running before the content queue and objective screen title exist. Missing bundles should simply be skipped so the remaining seasonal content shows normally.

When the manager builds its queue, it calls get_seasonal_content for each theme type that the loop does not skip with continue. The comment says this can return null when the theme's bundle is not on disk, and the result goes into m_seasonal_content_queue anyway. The check that follows, m_seasonal_content_queue.Count > 0, then counts nulls as real content, and whatever dequeues later probably gets a null it does not expect. I only want to enqueue a non-null result and update the comment to match. I prefer guarding at the enqueue site to null-checking every consumer, because consumers then never see a null and the count stays honest.

Init order is the second problem. m_seasonal_content_queue and m_objective_screen_title are set only after load() runs, so if load() or anything it triggers touches them, it probably sees null. I will create the queue and register the ObjectiveScreenTitle named value before load(). m_old_theme still reads Theme after load(), so theme-change detection stays as it is. Tests should check that a theme with a missing bundle leaves nothing queued, that the Count > 0 branch is not taken when every bundle is missing, and that loading a save at startup works with the queue and title already set up.